The merge controller exposes routes for the main preview player, including a seek and a project save, but nothing checks that they actually reach the main player. A seek should fire its completion callback and leave the player on the requested frame. Saving to a file that does not exist yet should succeed and produce a project that loads again. Without a check, a broken route or a callback that never fires only shows up in the UI. I want coverage that pins both behaviours down end to end.

The routes on PreviewMergeController that I care about, SeekMainPreview and SaveProject, are non-public instance methods that take a RequestEntity. The controller finds its targets through the private fields _playerMainPreviewController and _dicPreviewController. The save request names its player by PlayerId, so the "main" entry in the dictionary matters as much as the main-controller field. I don't want to stand up the whole bridge, so I build the controller with its plain constructor and a PreviewController through ProjectTests.Made, with _previewManager pointing at the test's _player. I then set the main-controller field and add the "main" entry to the dictionary field by reflection, and call the routes the same way, matching each method on its RequestEntity parameter.

For the state, I put a 75-frame clip on the timeline and call UpdateTotalFrame(-1). That probably leaves the player with a stale or unknown total, which is the awkward case where a seek to frame 30 could be rejected or never call back. The seek request carries a Complete delegate that sets a flag. The save request targets "main" with a file name inside _folder that does not exist yet, so it covers writing a new file rather than overwriting one.

The test should assert four things. Both responses must return Code 1. The Complete callback must actually run. _player.GetCurrentFrame() must report 30. A fresh PreviewManager(EPort.Preview, false) must load the saved file successfully. Reading the file back this way is better than checking that it exists, because an empty or half-written file would pass an existence check. The test also needs the SelneTro.Bridge.Preview namespace imported.